Reading output parameters after a command runs in this data access layer goes through casts to the Firebird-specific parameter type. Output values should be read through the command's own parameter collection without depending on that provider type. This keeps the code provider-agnostic and simpler to maintain.

Today, in the three places that pull an output value after executing fbcmd (the int parsed from a string, the int read by a direct cast, and the string read by name), each lookup casts the indexer result to FbParameter before touching .Value. The indexer already hands back something exposing Value, probably a typed FbParameter or at least a DbParameter. So the cast is redundant and ties these lines to the Firebird type. I drop the cast and read fbcmd.Parameters[...].Value directly. I don't introduce a wrapper helper for such a small change. The behaviour should stay the same: int.Parse of the ToString result, the (int) unboxing, and ToString on the named "@" + outName parameter.

Edge cases don't move. A null Value still throws. A value that is not an int still fails the unboxing. A missing parameter name still fails at the indexer. This file only drops its FbParameter casts, so I still need to check whether the using for the Firebird namespace is still needed here. A test should run each of the three paths with a known output value and assert that the same int or string comes back as before.